The control constructors in this file are hard to read. The ArtyCanvas constructor computes a child count and never uses it. The Ring constructor loads its XAML through a stream with the unclear name `dg`, and it wraps every call in redundant casts: the reader is cast to TextReader, and the root is cast to DependencyObject before each FindName lookup. This noise hides what the code actually does. The constructors should read plainly and match each other, and behaviour must stay exactly the same: same XAML resources, same named storyboards and ellipses, same ring setup.

Today the ArtyCanvas constructor reads its embedded XAML, initializes `_actualControl` from it and closes the stream. It then casts `_actualControl` to a Canvas only to store `Children.Count` in a local `count`, and after that it goes on to add rings at fixed positions. The Ring constructor does the same loading job in a noisier way. It names the stream `dg`, casts a new StreamReader to TextReader before calling ReadToEnd, and repeats `((System.Windows.DependencyObject)(this._root)).FindName(...)` five times to fetch the two storyboards and the three ellipses. None of this noise is needed. ReadToEnd is available on StreamReader directly. `_root` is probably typed as a FrameworkElement-derived value returned by InitializeFromXaml, which already exposes FindName, and the loaded handler is wired onto it.

I'll delete the `count` local. It appears unused, but before removing it I'll confirm that nothing later in the ArtyCanvas constructor reads it. Reading `Children.Count` has no side effect, so dropping it changes nothing. In Ring I'll rename `dg` to `stream` and load the XAML the same way ArtyCanvas does, with a plain StreamReader, so the two constructors read alike. I'll also call FindName on `_root` directly. The outer casts to Storyboard and Ellipse stay, because FindName returns object and the fields are typed. I'm not switching to a `using` block or to `as` casts. Both would change behaviour at the edges: disposal timing, and null instead of an exception when a name points to an element of the wrong type. The goal here is a pure readability pass.

The edge case to watch is the DependencyObject cast. If `_root` is declared with a type that lacks FindName, removing the cast won't compile, and I'll find out at build time rather than at runtime. The resource names, the transparent background and the Loaded hookup stay as they are. A ring's storyboards and ellipses are still resolved by the same names. If a name were missing from the XAML, the cast would still yield null as before, and the size setters would fail exactly as the doc comment warns.

A similar tidy-up fits in the neighbouring controls, where single-use locals like `url` and an unused `photo` variable can go. Tests should pin down that an ArtyCanvas still builds its rings and that each Ring resolves non-null storyboards and ellipses, starting the right storyboard on Loaded according to the flag.